The mini board code is hard to follow because its counters have throwaway names. The spin cursor is `tempShapeNum`, the count-line animation uses `tempCnt` and `time2`, and the colour blink uses `time3`. Nothing in these names says which animation each one drives. Several `Color` calls also wrap plain integer literals in `(int)` casts that add only noise. I'd like the names to say what each counter is for, in line with the naming cleanup going on in the neighbouring panels. The spinning, count-line rise and colour blinking must behave exactly as they do today.

Today `MiniBoardPnl` keeps an int `tempShapeNum`, starting at 13, as the spin cursor. On each tick it clears `IsSelected` on every entry of `miniShapePnl`, selects the entry at the cursor, decrements it, and sets it back to 13 when it hits 3. So the highlighted indices run from 13 down to 4 and then repeat. The doc comment above the field already calls it the spin cursor, but the name does not. I'm renaming it `spinShape` so the field and its comment agree.

Further down the file, a panel class (probably the per-shape mini panel) drives two independent timers. `time2` accumulates milliseconds while `hasCountLine && !isTop`. Each time it passes 100 it resets, and `tempCnt` counts steps. For the first five steps `diffPos` moves up 4 px, and once the counter exceeds 20 it resets, `isTop` is set and `ResetEdge` runs. `time3` is a separate 100 ms clock that toggles `colorFrame` between 0 and 1. A plain `time` field also exists and keeps its name. The number suffixes hide the fact that two of these belong to the count-line rise and one to colour blinking. I'm using `countLineTime`, `countLineStep` and `colorTime`. The first two match the names being adopted for the same roles in the number panel, so a reader moving between the two classes sees the same vocabulary.

I'm doing a straight rename rather than folding the timers into one shared clock. The count-line timer only runs while `hasCountLine && !isTop`, while the colour timer always runs. Merging them would change when each one resets, and that is not the goal. The reset paths also have to follow the rename. Both methods that clear `hasCountLine`, `cntLine` and `isTop` zero `time2` and `tempCnt`, and both must zero the renamed fields in the same order. These fields have no access modifier, so they are private to their class. That means no other file should refer to them, though a quick project-wide search is still cheap to run.

The `Color` calls in the draw code pass literals such as `(int)150, (int)255, (int)180, (int)190`. The literals are already `int`, so dropping the casts still picks the four-int constructor, and the colours stay the same. The float overloads are used elsewhere with `0.1f`-style literals and are unaffected. The misspelled `Priorty` in the depth expressions is not part of this rename. It probably lives on a shared base type, so I'll check its declaration and callers before touching it.

The rename carries one risk: a missed occurrence would not compile, because the old identifiers disappear. The subtler mistake would be swapping two of the new names. For example, resetting `colorTime` where `countLineTime` was meant would compile but change the animation timing. I'll go through each site deliberately, especially the two reset methods and the count-line block in Update.

Since behaviour must not move, a test should pin down the existing timings. It should drive the spin and check that the selected index cycles from 13 down to 4 and back to 13, with exactly one panel selected at a time. With a count line set, feeding ticks just over 100 ms should raise `diffPos` by 4 px per step to a total of 20 px. The rise should then hold, and `isTop` should become true on the step where the counter passes 20. `colorFrame` should alternate between 0 and 1 on each interval over 100 ms. Calling the reset paths mid-animation should return `diffPos` to zero and restart the step count.